In the combat power ranking, the score shown for each user (its Point value) does not match that user's actual combat power. Each entry's score should equal its combat power, so the ranking reads correctly and agrees with what the player sees elsewhere.

The test in GuildJobTests already waits for a COMBAT_POWER ranking with one entry per character on the account. It checks that the entries are sorted by PcData.CombatPower in descending order. It also checks that the player's own entry matches GetCombatPower for the class data. It never looks at the RankUser Point field, and that is the value the ranking actually displays. Point is probably filled from some other source on the server side, such as a stale stored score or a different stat, so the order can be right while the shown number is wrong. The fix is in how the server builds the combat power rank entries. Point should come from the same combat power value that PcData carries, not be worked out separately.

In the test, I will assert for every user that (int)Point equals (int)PcData.CombatPower. Comparing against PcData is better than calling GetCombatPower again for each entry. It works for the other characters as well as mine, and it ties the displayed score directly to the data the sort is already checked against.